When an "Animations_Lighting" style is applied to an area that already has a lighting storyboard running, the old storyboard keeps going. The new animation then overlaps or fights it. The previous lighting animation in that area should stop before the new one takes over.

In the "Animations_Lighting" branch, the code looks up a storyboard resource named after the style key plus "_" plus the area index, such as "Animations_Lighting_0". It assigns that straight into Array_Storyboard[In_Area], overwriting the slot. The comment says outright that this path does not stop the previous storyboard. The reference to the old storyboard is lost, but the storyboard probably keeps running on its target, so repeated calls stack up animations on the same area.

The fix is to stop whatever sits in Array_Storyboard[In_Area] before replacing it. The slot can be null on the first call, so the Stop() call needs a null guard. I will leave the Animation layer alone, because lighting is meant to keep the layer hidden. Only the storyboard handling changes, and the comment should be updated to say so. A test should apply lighting twice to the same area and check that the first storyboard is stopped. It should also cover the first call, where the slot is empty, to make sure it does not throw.